EntityPort must keep compiling and keep spawning its citizen with the right controller now that the entity creation call uses underscore-prefixed parameter names. This is the `_name` style already seen in calls like `CreateDraggable(_entity, _takeMoney)`. Without this, the port cannot create or restore its mob.

EntityPort creates its EntityCitizen in two places. One is when it rebuilds the mob after destroying the old one. The other is a fallback when `Controller.GetEntity(mobData)` finds no existing citizen. Both call `Create(mobData, Vector3.zero, controller: Controller)` and pass the controller as a named argument. The creation method's parameter is being renamed to `_controller` to match the underscore convention used for parameters elsewhere. Named arguments bind by name, so both calls stop compiling.

I could switch to positional arguments. That would tie these calls to the parameter order, and there may be other optional parameters between the position and the controller. Keeping a named argument, now `_controller: Controller`, keeps the intent explicit. The cast to EntityCitizen and the rest of the flow stay the same.

Other callers of `Create` across the project that use the old name still need a look. A check should confirm that both paths produce a mob bound to this port's Controller, and that an existing entity is still reused.